When a TEF card payment is started, one failed status check while waiting (for example a brief network error) ends the whole transaction with error -100. Meanwhile the customer may still approve the payment on the terminal. A single failed check should not abort the wait.

IniciarTransacaoAsync creates the payment, then loops. On each pass it waits INTERVALO_POLL_MS and calls _client.DetalharPagamentoAsync(paymentUniqueid). Any exception from that call escapes to the outer handler, which by the documented codes returns -100. So one transient failure of the status query counts the same as a real failure, even though the payment is still alive on the terminal. That risks a charge the PDV never records.

I'll wrap only the DetalharPagamentoAsync call in its own try/catch. The catch logs through Logger.TefWarn and continues the loop, so the next poll asks again. Exceptions during creation, and anything after a detail is fetched, still reach the outer handler. I'm not retrying inside the catch, because the loop already provides the delay and the retry. The loop's own exit conditions, probably the timeout, still bound repeated failures, so a server that stays down should end in -5 rather than loop forever. I need to confirm that against the loop condition. Since the exception is no longer rethrown, `pagamento` keeps its previous value. The doc comment needs updating to mention the exception.

A test should fail one status call, then return a paid detail, and expect result 0. Another should fail every call and expect the timeout result.